The Material base class and its subclasses use a cryptic two-letter member, av, for the per-table counter that hands out local negative ids. The name says nothing about its purpose, and it does not match the autoValue member of ISqLiteItem that feeds it. I want the counter named clearly and consistently across Material and every subclass, with id allocation behaving exactly as it does now.

Today Material declares an abstract protected property av, and each concrete subclass overrides it with a getter and setter over its own private static _autoValue, which starts at -1. The explicit implementation ISqLiteItem.autoValue writes into av. Both the parameterless constructor and the copy constructor decrement this.av, store the result in a local also called av, and assign it to Id, so the first local id is -2. The name hides all of this. Readers have to chase the XML comment to learn what av is, and the comment itself has to say "av" awkwardly. I will rename the abstract member to autoValue so it lines up with the interface member it backs. That means the explicit interface setter reads "autoValue = value", which binds to the class property, not to itself. The constructor locals get the same name too, and the "this." qualifier keeps the decrement pointed at the property.

Every subclass override has to be renamed together, or the build breaks. I know of at least two, and the other Material subclasses still need a look. The doc comments should drop "av". Behaviour must not change: a test should confirm that two new instances of one subclass get -2 and -3, that another subclass's counter runs on its own, and that the copy constructor also decrements.